Opening a chat file freezes the main window until the download finishes, because the file is fetched on the UI thread. The app should stay responsive while a chat file downloads, and the finished-file callback should still fire with the saved file once it is complete.

Right now DownloadChatFile adds the file name to DownloadQueueFiles and then blocks on HttpUtils.DownloadFile(url, fileName).Result. It is called from the UI path, probably when the chat page invokes openChatFile, so the window hangs for the whole transfer. Blocking on .Result there also risks a deadlock if the download captures the UI context. I will make the method async void and await Task.Run wrapping the download, so the blocking wait runs on a pool thread. I use Task.Run rather than awaiting HttpUtils.DownloadFile directly because I can't be sure that method is free of context-bound continuations. Async void fits because callers are fire-and-forget and the existing try/catch already logs failures. After the await, the code continues on the captured context, probably the UI thread, so OnFileFinished runs where it did before.

The catch is that callers no longer wait. The existing test reads the saved file straight after openChatFile, and that is now a race. It needs to poll with ui.WaitUntil until File.ReadAllText succeeds, treating IOException as not yet ready, then assert the content. I should also check whether anything removes the name from DownloadQueueFiles after the await, since a second request for the same file could otherwise start while the first is still in flight.